The interop event classes in READAPTERLib don't compile as C#. Their Dispose methods call Finalize directly, and the compiler rejects that. I need these classes to build, and Dispose must still do the same connection cleanup that finalization does. Event subscriptions from COM servers depend on these classes working.

Each of these Dispose methods calls this.Finalize() and then GC.SuppressFinalize(this). The same pattern appears in a sibling file with a bare Finalize(). C# does not allow calling Finalize or a destructor directly, so every one of these call sites fails to build. The intent is clear: Dispose should run the class's finalizer logic once (probably unadvising the connection points) and then stop the GC from running it again. The cleanest-looking fix would move the body into a private cleanup method shared by the destructor and Dispose. That would mean restructuring every class, though, and I would rather keep the shape intact.

Instead I'll get object.Finalize through reflection, using the Instance and NonPublic binding flags, and invoke it on this. Reflection invoke of a virtual method dispatches to the override, so the class's own destructor runs. One thing to keep in mind is that any exception from the cleanup will now arrive wrapped in a TargetInvocationException. Tests should confirm that each event still reaches its handler with the values the server sent.